In one question class, each failed document open replaces the collected open errors, so the report only lists whatever the last open produced. Open errors should add up across every open in a grading run, and all question classes should pass documents and error lists to the shared open helpers the same way.

Right now the question classes call Common.Open with the document as an out argument, and one class also passes openDocErrors as out. Its own comment says each call assigns the list afresh, so earlier failures disappear from the JSON. Other classes already pass openDocErrors by ref. I want Common.Open, and with it OpenDoc and SelfEqual, to take their second result by ref as well. Then every caller follows one convention, and the error list is passed in and added to instead of being recreated. In this file that means switching user_doc_1, answer_doc_1, user_doc_2 and answer_doc_2 to ref. The nesting stays as it is: the answer document is opened only after the student document succeeds, and each is closed in its own branch.

Passing by ref requires the caller's variables to be definitely assigned before the call. So I still need to check that these documents, and openDocErrors, are fields or are initialised to null in every class. The further files need the same call-site update. A test should fail two opens in one run and check that openDocErrors holds both messages, and that a failed student open still skips its answer open.